The localization helper that picks a random phrase from a numbered key series gives callers no control over where the series starts. We want callers to be able to state that explicitly. Every existing call that passes format arguments, such as the inspection bribe phrases, must keep choosing from the same keys and substituting the same links, so dialogue and news text stay unchanged.

Today `L18N.T_RandomOfSerial(key, args...)` takes a key plus format arguments and returns a random variant from the series. The bribe offer in the inspection incident calls it with `RichTexts.Links(bribe)`. The same call is made for the DNA, Software and Report variants, where the first matching type wins. I am adding an int parameter between the key and the format arguments, probably the series' first index. Calls without format arguments, such as "gm.incident.magnetic.storm.news", keep compiling unchanged, so the new parameter probably has a default. A call that does pass format arguments would otherwise have its first argument bound to that int. That is a real risk wherever an int could reach the varargs. So each such caller must pass the value explicitly. I use 1, which I expect matches the current implicit start, but I still need to confirm that in the helper.

This touches every call site with format arguments: this file, the radar, masterpiece, rich and scientist visitors, flight award, mass poisoning, magnetic storm, both inflation makers and race disconnect. I also bring in `Common.DI` here. A test should check that a passed argument like a link string is substituted, not read as the index. It should also check that with the index at 1, the picked keys match what the old overload chose.